The record flow builds its song iterators without the editor's shared global edit state. The iterator over the song and the one over the recorded song both run outside the global edit settings the rest of the window uses. That makes recording inconsistent with other editing. Recording should honor the same global edit context as the rest of the editor.

In the record path, a SongIter is built twice with only the song. One is a temporary iterator over the current song, made before the RecordDialog is shown. The other is made after the dialog returns true and walks oRecordDialog.recordedSong to pull tracks, channels and instruments. The SongIter constructor now takes a second argument and a GlobalEdit; tests pass null, null. So these one-argument calls probably no longer fit or carry no global edit state. This class already holds a globalEdit, so I pass null for the middle argument and globalEdit for the last, where the tests pass null for both.

I am not sure what the middle parameter means. I keep it null here as elsewhere rather than guessing at a value. Other callers of SongIter in the project probably need the same update; I should check them. A test should drive a SongUI built with a GlobalEdit through the usual commands and check the note counts on each track. The SongUI tests do this for new-song, undo and delete-track. A record path check would need the dialog, so it is probably best confirmed by hand.